The plugin shows no Twitch chat. I want to set a channel under [Twitch] and see that channel's messages in the chat panel, in order and with each user's colour. The status panel should show connection state and message count, reconnect after a dropped connection, and switch channels after an F10 reload.

Today the markup-escaping test drives the status panel by hand. It calls Hud.SetStatus with a hostile string and five other positional arguments, then checks that the Status text wraps it in noparse. Once the Twitch connection owns the status line, its text comes from connection state: "conectado a #canal", the message count, "reconectando", or "sem canal configurado". A hand-set status probably gets overwritten or no longer matches the new SetStatus shape. So I drop the status call and its assertion from that test and keep the chat and alert escaping checks. Status escaping is still covered, because the empty-channel test expects the error text inside color and noparse tags.

The new Twitch tests start a loopback server and must dispose it after the base teardown, so HostTest.Dispose has to become virtual. The tests should pin down several things. Channel names are normalised: "#MeuCanal" and "meucanal" both end up as #meucanal. Messages from other channels are ignored. A user with no colour gets #E6C36A. Messages arrive in order and are counted. After a drop the status shows "reconectando", then reconnects, and chat flows again.